The compression panels misbehave. While "compact /compactos:always" or "compact /compactos:never" runs, and during the restore step of the first compression option, the progress bar is not dimmed in and nothing shows that work is going on, even though these commands can take a long time. The free-space figure before and after should come from the same system-path value the rest of the tool uses, not a separate lookup. The restore routine should also be reachable under the name its callers use, so the click flow works as a whole.

At the moment Compress1_Click and Compress2_Click find the system drive with Path.GetPathRoot(Environment.SystemDirectory). Elsewhere the code works from string_3, but the WinSxS handler still uses Path.GetPathRoot(Environment.SystemDirectory). The name is unclear, but it probably holds the system directory path. I want the drive for the before-and-after AvailableFreeSpace comparison to come from string_3 in both handlers, so every panel reports space gained on the same drive.

The restore routine for option 1 is declared as Compress1E(object sender, EventArgs e), an event-handler signature. Callers probably invoke it as Change12(), the same way the WinSxS panel calls Change32() while its method is still named Restorer. I'll rename it to a parameterless Change12() and check every call site and designer hookup for the old name. It shows tip1 with the "OptWaitRestore" text but never dims progressBar1 in, so I'll call Dim(progressBar1) right after setting the tip. In Compress2_Click and its uncompress counterpart, compress2.Text is set to "Готово" and then the compact command runs with no visible progress. I'll add Dim(progressBar2) and then Cleaner0() before the Task.Run. Cleaner0 is probably the animation loop for progressBar2, much like progress_bar4 for panel 5. I still need to check whether it keys on compress2.Text, as progress_bar4 keys on compress5.Text. If it does, the order matters: the text must be set before the loop starts.

To test, I'd check that each bar is dimmed in and animating while compact runs. I'd also check that the space-gained figure is measured on the drive that string_3 points to, and that the restore path reaches Change12 without error.